The plug-in's view model, its configuration and the new status store refer to Resolution+ states by names such as None, RPlusOnly, RPlusDemo, UNKNOWN, RESOLUTION_ON and DEMO_ON. ResolutionStatus only knows NothingEnabled, ResolutionPlusEnabled, DemoModeEnabled and BothEnabled, so that code cannot compile or map its mode names. The enum needs to accept those names.

Today ResolutionStatus is a flags-style enum. BothEnabled is DemoModeEnabled combined with ResolutionPlusEnabled, and NothingEnabled is presumably zero. The store that keeps the status in the registry is matched by name against Configuration.xml modes (None, RPlusOnly, RPlusDemo), and the page code combines UNKNOWN, RESOLUTION_ON and DEMO_ON. None of those members exist, so every caller breaks.

I could rename the existing members or translate the names at each call site. Instead I'll add aliases that reuse the existing values: UNKNOWN and None map to NothingEnabled, RESOLUTION_ON and RPlusOnly to ResolutionPlusEnabled, DEMO_ON to DemoModeEnabled, RPlusDemo to BothEnabled. Other, for demo mode alone, maps to DemoModeEnabled and gets a doc comment saying that state does not stand without Resolution+. Existing users keep working, and because the values are shared, bitwise combinations still come out as BothEnabled.

One edge case follows from the shared values. Enum.ToString only sees values, so formatting a status may return whichever alias .NET happens to pick. That matters if mode names are ever produced by formatting rather than by lookup, and it still needs a look.

A test should commit UNKNOWN | RESOLUTION_ON | DEMO_ON and read back BothEnabled. It should also show that an empty store reads as None.